The yield log reader repeats the same run of field reads (speed, heading, altitude, time of fix, HDOP, differential status) in both branches of the position-record check, and this happens in two separate places in the file. Any change to the record layout now has to be made four times, and the branches can quietly drift apart. I want each position record to read those trailing fields once, with parsing behaviour unchanged. Separately, the contour-interval prompt is copied into both data tree controls' "Create Contours" menu handlers. It should live in one place so the two menus stay consistent.

In both record-reading loops, the reader reads GPSLat and GPSLon and then checks them against a plausible range. If they pass, it reads Speed, Heading, Alt, TimeofFix, HDOP and DiffStatus in that order. If they fail, it calls ResyncWithFile(br), reads GPSLat and GPSLon again, and then reads the same six fields in the same order. The only real difference between the branches is the resync and the re-read of the coordinates. The trailing block is identical in both.

So I can move those six reads to just after End If, inside the same With br block. Both paths reach that point with the stream positioned right after the longitude double, which is where each branch started its trailing reads anyway. The byte order and the values assigned stay exactly the same. The "this appears to be right" branch ends up empty apart from its comment. I'd rather keep the If/Else shape as it is than invert the condition, because inverting it means rewriting the range check, and I don't want to touch it in a structural cleanup. I'll also shorten the comment after ResyncWithFile so it says only the position is re-read. I'm not changing the range condition itself. It tests GPSLat against zero twice, where the second test probably should be on GPSLon. That is a behaviour question and deserves its own look, not something to fold into this change.

The two loops are near-duplicates of each other, so I'll apply the same edit to both and check that the other reads around them are left alone. That covers the one before PosRecs.Add and the one followed by a second With br block.

The contour prompt gets the same treatment. The handlers in ucDataTree and UcNewDataTree each fetch the raster, bail out if MaxV is not greater than MinV, and compute a power-of-ten step and a rounded default near a tenth of the range. They then prompt with DialogInputBox, parse the answer with the invariant culture, reject values that are not positive, and derive StartLevel and Levels before calling CreateContourLines. I'll move that body unchanged into a public UI_CreateContourLines(InputRaster) on MapDisplayControl, next to CreateContourLines, and have both handlers call it with mActiveLayer. Inside the control, the calls to GetAccessToRaster and CreateContourLines become direct calls.

For tests, the reader needs a byte stream with one record whose coordinates pass the check and one that forces a resync. I'd assert that every field of each PosRec, and the stream position afterwards, match what the current code produces. For contours, the default-interval and level-count arithmetic is worth pinning: a couple of ranges, including one where MinV is not a multiple of the interval. Both menus should still open the same prompt.